When the app hits an error and its event source has not been registered yet, the source gets registered but the error message itself is never written, so the first failure is lost. Every failure, including the first, should end up in the event log.

Right now the catch block builds Message from the exception's message, source and stack trace. It then checks EventLog.SourceExists(EventSource). If the source exists, it creates an EventLog for LogName, sets Source and writes the entry. If it does not, it only calls CreateEventSource, and the message is dropped. The comment even admits this. So the one failure that causes the registration is the one that never gets recorded. I'll write the entry right after creating the source, using the static EventLog.WriteEntry with EventSource. That is simpler than building an instance in that branch. In the existing branch I'll wrap the EventLog instance in using so its handle is released. The comment notes that registration needs administrative rights.

A newly created source can take a moment to become usable, so the write right after registration might still fail on some systems. That needs a look. A test should start with the source absent and check that the first error's message appears in LogName. It should also check that later errors still log through the existing-source branch.